Switching between the serial-port home page, the RTU configuration page and the DTU configuration page breaks the RTU tables under Mono. After leaving the RTU page and coming back to it, its grids show their rows twice. Every page should keep its state and show each row once, however often the user moves between pages with the navigation buttons.

Today each navigation handler (btnRTUConfig_Click, btnDTUConfig_Click, btnHome_Click, and the code that first shows port) calls pnlContent.Controls.Clear() and then adds the chosen page. A comment there assumes Clear only detaches the page without disposing it, so its fields survive. That holds for the objects, but under Mono taking a page out of the panel destroys its window handle. When the page is added again it gets a new handle, its Load fires again, and its Load handler adds the grid rows a second time. The fix is to stop removing pages. Each page is added to pnlContent once, and after that it is only brought to the front when chosen.

I will put this in one helper, ShowPage. It adds the page only if pnlContent.Controls does not contain it yet, then calls BringToFront. All four call sites will use it. The port setup code keeps running ClearMemory after showing the page. btnHome is also wired to that handler, so a repeated click must not re-add port, and the Contains check covers that.

The pages are docked Fill, so the one in front covers the rest. A test should open Home, check port is in pnlContent, click btnRTUConfig, and check rtu is Controls[0]. It should then visit every RTU tab and check each grid's row count equals its page's listnum.